Two store problems need fixing and pinning down in the tests. Buying a laser upgrade adds 20 levels instead of one, so the level and price jump far up the curve after a single purchase. And when the store spends energy, the menu later credits recharge for time that passed while energy was still full, so the player gets back energy they never earned.

In StoreScript the laser purchase calls upgradeLaserLevel(20) and setCurrentAndNext(..., 20). Its own cost comment admits the level climbs past 12 quickly. I'll make both calls use 1, like the other upgrades, and fix the comment to give the real example: level 1 costs 13 + 1*2 = 15. In the upgrade test, the mine bomb purchase leaves 1 coin, so I add 15 coins and buy the laser once. The test should then see laser level 2, the Next label at "3", and txtPrice at "17", which is 13 + 2*2. One tuple assert keeps the three values together.

For energy, I think the recharge works from the time stored in the "sysString" pref. Spending energy probably lowers the amount without saving a new time, so the menu treats the whole gap as recharge time. I still need to check where energy is spent and saved, so that the time is written together with the new amount. In the energy test I set sysString to 60 seconds ago while energy is full. Then I spend 10 through OnBack, check that it reads 90, and leave the level for the menu. Energy must stay between 90 and 90.1. That small margin covers the second or so that passes, but it fails if the menu credits the stale minute.